Disabling and re-enabling the fortress HUD breaks it. One click on an offer card then fires the selection more than once, a second placement hint label appears, and the HUD stops following game state such as core health. The HUD should behave the same after a toggle as it did before.

When the HUD sets up, it loops over the offer slots and attaches a ClickEvent handler to each card, which is the grandparent of the offer button. The handler is an anonymous lambda with no stored reference. OnDisable only unregisters the GeometryChangedEvent handler and calls Unbind, so the card handlers stay attached. That setup probably runs again on every enable, which stacks a second handler on each card. One click then raises OfferSelected twice. The placement hint label is probably created in the same setup, so it also piles up. I will keep each slot's delegate in a per-slot array when I register it, so OnDisable can unregister the same instance. OnDisable will also remove placementHint from the hierarchy. Removing handlers by reference is simpler than rebuilding the cards.

The game binding also only connects in Start. I will have it reconnect in OnEnable once it has started. The test should toggle both components off and on, click offer-title-0, and check for exactly one selection. It should also check for a single placement-hint label and that the core health text updates after damage.